Several combat behaviours in battle are wrong, and the combat tests do not catch them. A critical hit seems to deal its bonus twice. During fever, the enemy prefab gets shrunk instead of the spawned copy. Repeated hits can leave more than one damage routine running on an enemy or a soldier. Plain body contact with an enemy should not cost a soldier health. The combat tests need to cover these cases, plus movement toward spawn points and the combo counter, so fixes to the combat code stay fixed.

The combat tests are weak where the bugs are. The critical-hit case allows an enemy's health to fall as low as 100 − 10 − 4 − 10. That lower bound only makes sense if the critical bonus is applied twice. The boss tests have the same pattern with 30 − 15 − 4 − 15. I want the bound to be 100 − 10 − 4, so one base hit plus one bonus is the worst case. Right after that, one ordinary "Bullet" hit should raise comboPoint by exactly one. That catches a hit being counted more than once.

The fever spawner is an outright bug. In SpawnFeverEnemy the clone of FeverEnemy is created, but the scale of 0.3 is then set on enemy[objectIndex]. That is a prefab reference, not the object just spawned. Every later spawn from that prefab would come out shrunk. The fix keeps the instantiated object and scales that one. The same coroutine also reads con2D.SkillTime, and con2D may not be assigned when the routine starts on its own. So it looks up the Player's Controller2D first. In the test I set FeverEnemy and asd by hand, start the coroutine, and assert that the clone's x scale is 0.3 and the prefab's is still 1. Then I run it for a while so the wait on SkillTime resolves cleanly.

For damage routines, the risk is that a second hit during an active damage animation starts a second routine. The test hits the foe, lets time pass, hits again, then checks Running(foe) is 1. It does the same for the soldier p1 after the Enemy and DamageZone hits. The idle gaps between hits are deliberate. They probably let the first routine finish or overlap at a known point, so the count means something.

Movement gets the same treatment. In the first test, I wait briefly and move soldier S01 to x = −3. Then I assert the enemy has moved, and that the child under spawnPoint[3] sits at negative x. In the player test, I move spawnPoint[0] to x = 3. The old assertion pinned p1 near −0.15 to 0. Now p1 should be somewhere between 0 and 2.8 after 2.5 seconds, which shows it walks toward its spawn point without overshooting. Before the DamageZone hit, I add two "Enemy" contacts. Health must still be exactly half of hp_St, so body contact must not drain health.

Other pieces move with this. The boss tests pin that a critical hit applies its bonus once, and that BossWhite appears only once even if the boss is hit after death. I also need to check that the Running helper exists in the shared test base. If it does not, it has to be added there.